The car controller script is cluttered with casts that do nothing. Every loop over frontWheels and powerWheels wraps each element in an explicit Transform cast just to reach its gameObject, and the two wheel helper methods cast a gameObject to GameObject. The related dialog button script chains several casts to fetch its SpriteRenderer. These casts hide what the code is doing, make every wheel loop look more complicated than it is, and add noise whenever the wheel logic is read or edited. The code should read plainly, and the car's steering, braking and power must behave exactly as they do now.

The DriveScript wheel loops all do the same thing. They index frontWheels or powerWheels, cast the element to Transform, take its gameObject, call GetComponent("WheelCollider") with the string overload, and convert the result with `as WheelCollider`. Then they set steerAngle, brakeTorque or motorTorque. This pattern appears in the start-up reset of steerAngle to 0, in the steer assignment, in both brake branches, and in the power branch. getWheel and getVisibleWheel also cast wheels[n].gameObject and visibleWheels[n].gameObject to GameObject.

A cast like that only makes sense if the arrays hold untyped objects, such as an old-style Array or ArrayList. The code already calls `.gameObject` directly on wheels[n] and visibleWheels[n], so those arrays are typed. The GameObject cast there is redundant, because `.gameObject` on a Component already returns GameObject. frontWheels and powerWheels are probably declared as Transform[] for the same reason, which makes the Transform cast a no-op as well. Before dropping the casts I need to check those field declarations. If any of them turns out to be object[] or an untyped collection, the cast is doing real work and has to stay, or the field type has to change. I'm not changing field types here, because that could affect serialized inspector data.

I'm deliberately keeping everything else as it is. The string-based GetComponent("WheelCollider") with `as WheelCollider` could become GetComponent<WheelCollider>(). GetCollider also still has its own (WheelCollider) cast and a detour through `.transform.gameObject`. Those are separate cleanups. The aim here is to remove casts that are provably redundant, without touching how components are looked up. That keeps the edit mechanical and easy to confirm as behaviour-neutral. The brake split stays the same: brake/2 on the front wheels and brake on the power wheels. The steer value and the power value also reach the colliders unchanged.

DialogButton has the same kind of noise. It calls GetComponent<SpriteRenderer>(), casts the result to Renderer, calls GetComponent<Renderer>() on that, and casts back to SpriteRenderer. All of that resolves to the same component as a single GetComponent<SpriteRenderer>(), so render can be assigned directly. One edge case matters. If the object has no SpriteRenderer, the old chain would probably fail on the outer call. The direct form just leaves render null, so anything that uses render later would fail there instead.

No new behaviour needs testing. The project should compile without the casts, which also confirms the array element types. A play-mode check should show front wheels starting with steerAngle 0 and following the steer input, and braking with 100 should give 50 on the front colliders and 100 on the power colliders. Motor torque should reach the power wheels only in the non-braking branch. The dialog button should still scale and reset its sprite as before.